With the barcode format set to «Авто», the product label view decides whether a value is EAN-13 using its own private check-digit routine, separate from the GTIN validation the rest of the app uses for Честный знак codes. The two could drift and disagree about the same code. Label rendering should use the shared GTIN validation, so a value is treated as EAN-13 exactly when the app considers it a valid 13-digit GTIN.

Right now, in «Авто» mode, the view calls a private IsEan13. It requires exactly 13 ASCII digits and recomputes the check digit with alternating weights 1 and 3, so that the 13th digit brings the sum up to a multiple of 10. A match goes to EAN13Writer and anything else goes to Code128Writer. The core project already has Gtin.Normalize in BoxFlow.Core.ChestnyZnak, which I understand returns null for an invalid GTIN. Keeping a second copy of the checksum in the view is the duplication I want to remove. So I'm deleting IsEan13, importing that namespace, and letting Gtin.Normalize decide.

I'm keeping an explicit value.Length == 13 guard before the call. Normalize probably also accepts other GTIN lengths, or pads shorter ones, and EAN13Writer needs a 13-digit string. The raw value, not the normalized result, still goes to the encoder, so I need to check that Normalize doesn't accept inputs such as ones with spaces that EAN13Writer would then reject. If it does, the existing catch turns that into an error message rather than a crash. An explicit Ean13 format behaves as before. Tests should cover four cases in «Авто» mode. A valid 13-digit EAN should render as EAN-13, and a 13-digit value with a wrong check digit should fall back to Code-128. The same should happen for valid-looking 12-digit and 14-digit GTINs, and for 13-character values that contain letters.